The grid test helper does not enter values the way a user does. It writes the cell value directly and fires the validation event by hand. Tests therefore pass even when typing into the TON, CTU or PCT grids on Mono never updates the parameters. The helper should drive a real edit.

Today `Cell` sets `CurrentCell` and assigns `grid[column, row].Value`. It then calls `Raise` to invoke `OnCellValidated` by reflection. Its own comment gives the reason: Mono raises CellValidated before it stores the edited value, and not at all when the current cell is set in code. So the helper simulates what Windows does. That hides the real problem. A user typing on Mono reaches the handler either with the old value or not at all, and no test notices.

I want the helper to start an edit with `BeginEdit(true)`, put the text into `EditingControl.Text`, and finish with `EndEdit()`. The form's own event wiring then decides whether the value arrives. For that to work on Mono, the TON, CTU and PCT grids also need their validated handlers subscribed to CellEndEdit. On Windows both events probably fire, so each handler may run twice per edit. It should only read the stored cell value and be harmless to repeat; I still need to confirm that. If a cell cannot enter edit mode, `EditingControl` is null and the helper throws, which is a fair failure. The existing grid tests should keep passing and so pin that typed text reaches the node parameters.